The repeater handlers in this register page cast e.Item to RepeaterItem every time they need a row index: in the edit, update, delete and item-bound branches. The item is already a RepeaterItem, so the cast only adds noise and hides the simple logic of tracking which row is being edited. I want these redundant casts gone so the handlers read cleanly, with no change in behaviour. The same cleanup of needless casts is being made in other pages, and this file should match them.

Right now the ItemCommand handler records the edited row's index in id on "Edit", which is kept in ViewState. On "Update" it writes UnitPrice, Amount, Discount and a computed TotalPrice into the DataTable kept in ViewState["data"] at that index. On delete it removes the row at the clicked item's index. ItemDataBound compares id with the item's index to choose between the plItem and plEdit panels. Every one of these index reads goes through ((RepeaterItem)e.Item).ItemIndex. The event args for a Repeater already type Item as RepeaterItem, and the unchanged FindControl calls in ItemDataBound use e.Item directly. So the cast is a no-op.

I'll just drop the cast and read e.Item.ItemIndex at each site. I could pull the index into a local variable in the update branch, where it appears four times, but I'd rather keep the edit minimal and mechanical. That matches the other files, where a cast through Control, a cast to object on a DataRow value and a cast to int on GetInt are being dropped the same way. Nothing else here needs to change: the ViewState handling, the TotalPrice computation and the panel switching stay as they are.

There is no behavioural edge case, since the compile-time type is the same and no runtime check is lost. The one thing to confirm is that these handlers really take RepeaterCommandEventArgs and RepeaterItemEventArgs and not a looser args type. If they didn't, the build would catch it. A test only needs to pin that behaviour is unchanged. Editing a row shows its edit panel and hides it on every other row. Updating writes the values into the right DataTable row. Deleting removes the row at the clicked index.